In the ad screen's privilege handler, the local that holds the ad-free expiry time has the vague name `times`. It should be named for what it holds, the end of the ad-free period. Other response handlers in the client are getting the same clarity cleanup, so readers can tell what each value means.

In the 广告界面视图 handler, the value read from ParameterCode.Time goes into a local called `times`. Its only use is when `result` is true: it is formatted into 免广告特权说明 as the ad-free cutoff date ("免广告截止日期"). The plural name makes it look like a collection or a count, when it is a single DateTime marking when the privilege ends. I'm renaming it `endTime` so the declaration matches its use in the format call.

This is a pure local rename, so behaviour has to stay the same. The TryReadDic call, the format string with its escaped colons, and the else branch text all remain as they are. The same sweep is renaming other vague locals in other handlers, such as `cout`/`pz`, `mag`/`mlv` and `resposne`. No test is needed beyond checking that the project still compiles and the message text is unchanged.